When the connection drops or a network error hits while a progress bar (such as digging) is running, the game controller closes it by pretending the player pressed Escape. A system-driven shutdown should not go through the same handling as a player cancelling. The wanted outcome: these error paths close the progress bar without player-cancel behaviour, and the controller keeps working against the reworked camera-mode and chunk-rent enums.

Today both ConnectionServiceOnConnectionLostDialogShown and the network-error handler call ProgressBarController.ProcessEscapePress() with no argument. The error handler does this after turning off _audioController and resetting _processingDigStop, and before clearing entity pools. So the progress bar cannot tell a real key press from a forced teardown. I will pass false in both places so the progress bar can probably skip its player-cancel side effects. A separate "force close" method is another option, but a flag keeps one escape path, and the connection-lost handler already calls Close() on its own. One edge case needs checking. In the connection-lost handler, Closed is unsubscribed only after the escape press, so ProgressBarControllerOnClosed may still run. I need to confirm the false path does what this handler needs. Every other caller of ProcessEscapePress has to be updated too, probably passing true where a key press really happened.

The enums this controller uses are being renamed. PlayerViewMode becomes ThirdPersonMode/FirstPersonMode. ChunkRentStatus.SpawnChunk becomes SpawnZone, and AdminZone becomes NonRentable. The mapping stays the same: spawn chunks versus everything else, and the third-person option versus first person. Tests should pin down three things: the progress bar closes on connection loss without cancel effects, the camera option still picks the right mode, and the non-rentable status is assigned as before.